When a store purchase fails, for example with PaymentDeclined, the user does not get a readable explanation. The process dialog should show "The purchase did not go through." with the reason for about two seconds and then close, so the user knows why nothing was bought.

In IAPManager's failure path, after the one-second wait, an active processDialog first has StopAllTweens called on it and then OnFail(reason). My guess is that OnFail relies on tweens to bring up the failure text and to schedule the close. Cutting off whatever is running just before, such as the opening animation, probably leaves the dialog in a state where the message never shows properly. Simply not stopping the tweens there seems the smallest fix. It lets OnFail take over from the dialog's current state, and I avoid adding a special reset inside the dialog. I still need to check that OnFail copes with an opening tween that is still in flight. The inactive-dialog branch, which calls FinishProcess, stays as it is.

The existing store test covers the gated purchase that billing answers as unpaid. I'll rename it and pin down the timing. One second after the gate answer, the shown UI must contain the label "The purchase did not go through.\nPaymentDeclined". Two seconds later, billing must have recorded PaymentDeclined, the Halloween_Pack must not be owned, and the dialog must be inactive.